When a block steps toward its goal, it can take a horizontal or vertical step along an axis where it has no distance left to cover. This detours it off a path that is already lined up. A block should step only along an axis where it still needs to move toward the goal.

In this step-choosing code, the block works out a horizontal end point (horEnd) and a vertical end point (verEnd), one block size away along hNormV and vNormV. It scores each by its squared distance to goal, using 1000f when GetCanMove says the block cannot move that way. It then picks the smaller score, as long as it is above zero and below norSqrMag. The problem is that an axis where diff has no component still gets a real score. If diff.x is zero, a horizontal step moves the block sideways off a line it is already on. In some layouts that sideways score can still beat or tie the vertical one, because the horizontal branch wins ties through <=. Part of that risk probably also depends on what hNormV is when diff.x is zero, which I still need to check.

The smallest fix is to treat a zero diff component the same as a blocked direction, by giving it the 1000f sentinel. This keeps the existing comparisons, including the fallback to the normal step when both scores are 1000f. I prefer this to changing how hNormV and vNormV are built, because those vectors are probably used elsewhere. I still need to confirm that diff here is goal minus pos. A test should place a block straight above or beside its goal with the sideways direction open, and check that it only steps along the shared line.